Two things are wrong with the desktop Lightroom controller. Switching views only works for loupe, square grid, compare and dynamic grid. Secondary display, the two lights-out toggles, and showing shielding while hiding chrome send nothing useful. Plugin events also never get through, because the incoming message is read in the wrong shape. Both should work so users can drive these views and react to plugin events.

The view switch maps each ILightroomController.ViewOptions value to a MessageCommands.Subject string. Any option other than the four grid and loupe ones falls through to string.Empty, so a request goes out with an empty subject. I want four new subject constants: "secondary_display", "toggle_lights", "toggle_lights_turn_off_chrome" and "show_shielding_and_hide_chrome". Each gets an explicit arm in the switch. I'm keeping the empty-string fallback for anything still unmapped. The enum's doc comment no longer holds once there are more than four options, so it has to be reworded. The ActionParameterFactory naming fix is going in at the same time, but it doesn't touch this file.

In _OnPluginEventReceived, the code deserializes the whole response.Response as a List<LightroomEvent>. The payload is actually an object, and the batch sits under its "event" property, which the message manager checks for. So I deserialize response.Response.GetProperty("event") instead. The existing handling stays as it is: a null or empty list, or a null first entry, ends with a warning, and only the first event is used. If a response lacks "event", GetProperty would throw. I'm probably relying on the manager's check so that never reaches this handler, but that needs a look. Tests should check three things. Each new view option sends its exact subject string. A response carrying a one-item "event" list dispatches that event. An empty "event" list produces the warning.